The DrataVan editor tests only call DatatypeInterface.Edit directly. Nothing checks the path a user actually takes: opening the program's own property dialog on a property that the GalraRo.bnp configuration gives a DIALOG format, pressing the value button, changing the value in the editor and confirming. We want a test that covers this whole round trip and checks that the edited value ends up stored on the property. This matters because a break in the wiring between the property dialog and the editors would otherwise go unnoticed. Form-driving tests must also not interfere with each other.

Today the test class schedules steps on a timer. Each tick picks the topmost visible form with Application.OpenForms.Cast<Form>().Last(f => f.Visible) and runs the next step on it. That works while only editors are open. Once the test itself opens a frmEditProperty, that dialog is also visible. The topmost lookup could then hit the wrong form, depending on open order, so I narrow it to OfType<DatatypeBaseForm>(). That way steps only ever land on value editors. I assume the DrataVan editors all derive from DatatypeBaseForm, which still needs a look.

For the new test, I load GalraRo.bnp from the base directory with PCD3Config.ReadConfigXML and find the object with shortcut "SC". I take its "effective-period" property and first assert that its DialogType is BACnetDateRange, so a config change fails loudly rather than silently. I seed oValue with a May 2024 range, build frmEditProperty and show it. bu_Value_Click is non-public, so I invoke it through reflection rather than widening its visibility only for the test. The scheduled step sets the month combo of ctrlDateTo to index 6 and presses Ok. Then I press Ok on the property dialog. The assertion pins the stored string to "((?,01-05-2024),(?,30-06-2024))". That checks both that the month changed and that the day was clamped to the month's length. Whether index 6 means June depends on how cbMonth lists its items, which I should confirm.

Because these tests drive real forms and the global OpenForms list, I put the class into a "WinForms" xUnit collection so they never run in parallel. Any other test classes that open forms should join the same collection.